The `Streets` enum's placeholder value is being renamed from `Unknown` to `None`, so these poker hand helpers no longer build. They still need to skip placeholder street entries when walking `hand.StreetDatas`, so action-order checks keep running only over real streets.

Right now the helper walks `hand.StreetDatas` and drops any entry whose `Street` is `Streets.Unknown`. For each street that is left, it rebuilds the expected acting order, starting from the first remaining postflop position sorted with `PositionsPostflopComparer`. The enum member is being renamed to `Streets.None`, so the filter must use the new name or the file won't compile. I'm keeping the exclusion logic exactly as it is and only changing the member name, because the meaning of "no real street" stays the same. Mapping the old name back somewhere would just keep both names alive.

The VPIP helper filters on the same member, so it changes together with this one. I'm also adding an `Action` alias for `ZenreVex.Poker.ActionTypes` to match it. I still need to search the rest of the project for other uses of `Streets.Unknown`, including parsers that assign it. A test should check that a hand with a placeholder street entry is still skipped and the action-order result doesn't change.